The Generate Master Template for Non-Fixed Width Format (MA1000) form loads an icon from its resource file in InitializeComponent, even though it hides its icon. It should open with only its two panes and their settings, without needing that icon resource.

Right now InitializeComponent creates a ComponentResourceManager for frmMasterTemplateNonFixedBase only to read "$this.Icon" and assign it to Icon. The same block sets ShowIcon to false, so the icon never appears in the title bar. The form still depends on a compiled resource holding that entry. If the entry is missing, or the .resx is not embedded under the expected name, the lookup probably fails at construction, before the two user controls are shown. That is a failure point with nothing to show for it.

I could add the icon back into the form's resources, but that only keeps a resource nobody sees. Instead I drop the resource manager and the Icon assignment, and leave ShowIcon, Name, Text, ClientSize and the two Controls.Add calls as they are. I still need to check two things. First, whether anything else reads the form's resources. Second, whether the default icon is acceptable anywhere the icon still appears, such as the taskbar. A test should construct the form and confirm that it builds, and that the title, size, ShowIcon=false and both child controls are unchanged.